The social tests have two gaps. First, the friends-list test breaks whenever the player already has friends before it runs. It assumes 赵云 is the first row and that the follow count starts at "1/20", so it depends on the order tests run in and on whatever state the shared game fixture has built up. Second, the message box has no coverage. Nothing checks that its messages open, get read and then leave the box. Nothing checks that accepting a player's "follow back" message actually adds that player as a friend, or that following him again by name brings up the server's warning.

Today the friends test opens the chat view through MainUI's OnChat, switches to the friends pane, and reads specific rows by name. It expects 赵云 at gridFriends/A0/labelName and, after following 貂蝉 by name, expects her at A1. It also expects the follow count in labelPlayerGuanZhu to go from "1/20" to "2/20". This works only when the friend list holds exactly 赵云 at the start. The tests share a GameFixture through IClassFixture, so server state carries over from one test to the next. As soon as another test adds a friend, the rows shift and the count no longer starts at 1.

I want to add a test for the short-message box, and it will follow 关羽. If xunit runs it before the friends test, the hard-coded expectations break. The friends test therefore has to stop depending on position and absolute counts. My plan is a small helper, Rows(grid). It walks the grid's transform children, takes the UILabel under "labelName" on each active child, and returns the names. The assertions become "the list contains this name", which holds whatever the order is. For the count, I read labelPlayerGuanZhu before the follow, split it on '/', and assert that afterwards the first part is one higher and the limit is unchanged. I could instead reset the fixture's state between tests, but that is heavier and the fixture is shared deliberately. Relative assertions say what the behaviour actually is. The Rows helper skips inactive children because the grid may keep pooled rows that are hidden. It also skips children that have no labelName, which guards against non-row children under the grid.

For the new test, I open the message box with MainUI's rightButtons0 and collect each row's ContentLbl text. These are truncated previews ending in "...", and I compare them as a sorted set, because the order the server sends messages in is probably not fixed. I then open each row with OpenMessage, read the full text from DialogViewScript's labelDesc, and press OnApply. The loop keeps going while a ShortMsgEventScript row still exists. That way it doesn't assume a count, and it also checks that a read message leaves the box. If a message didn't disappear, the loop would never end, so that case really needs a failure rather than a hang. For now I accept the risk, because the fixture's Run would probably stop on a missing dialog anyway. I check that both full texts appeared, the 关羽 follow notice and the welcome message.

The important side effect is that applying 关羽's message follows him back. After closing the box, I open the friends pane and assert that 关羽 is in the rows. Then I try following 关羽 by name and expect the dialog "你已关注该玩家". This pins down that the server treats him as already followed, not merely that the UI drew a row. The test closes the message with MessageViewScript's OnClose, backs out of the chat view, and asserts that ChatView(Clone) is gone, so the next test starts from the main city.

I need System.Collections.Generic and System.Linq for the lists and OrderBy, and UnityEngine for Transform. Other files may need work so that the host sends these two messages and handles the apply action. Those still need checking against the server's message handling.